The condition-evaluation code in Context is hard to read. The loop variable in both the '|' and '&' branches is named or_lb, which is unclear and wrong for the AND case. Context is also declared partial when nothing seems to need that. Readers should be able to follow the code without decoding names. Behaviour must not change.

CheckCondition handles compound conditions by splitting on '|' or '&' and folding the recursive results with || or &&. Both loops name each piece or_lb. The name is unclear, and in the '&' branch it suggests OR, which misleads readers. Renaming it to part in both branches is a pure rename. Splitting, short-circuit folding and the assignment to satisfied all stay exactly as they are.

Context is declared partial. I think that is leftover, but before dropping the modifier I still need to confirm there is no other partial declaration of Context elsewhere in the project, or the build breaks. The Event code creates it as new global::Context(), and that qualifier seems unneeded, so I simplify it to new Context() and rename its vague distance variable d. A test should pin down that mixed '|' and '&' conditions give the same results as before.